Saving a return-to-supplier detail leaves its database connection open when the save fails, for example when no rows are affected and a concurrency exception is thrown. The connection should always be closed after a save, whether it succeeds or throws, so failed saves don't leak connections.

Right now the save opens cmd.Connection, runs ExecuteNonQuery, throws DBConcurrencyException when rowAffected is 0, reads the id through Helpers.GetBusinessBaseId, and only then calls cmd.Connection.Close(). Any exception on that path skips the Close. The existing comment even admits it: the using block disposes the command, but disposing the command does not close the connection it holds. Failing saves therefore probably strand open connections until the connection object is collected.

I'll wrap everything from Open through GetBusinessBaseId in try and move Close into finally. That keeps the command-scoped connection the code already uses and leaves the concurrency exception propagating unchanged. If Open itself throws, Close on an unopened connection should be harmless. The comment about the using block needs to say the finally now closes the connection. A test should force zero affected rows and check that DBConcurrencyException is thrown and the connection state is Closed afterwards. A normal save should still return the id.